The weapon-type check in CUnit.SetAnimWeapon refers to enum members that EPersonAnimWeaponType no longer has. The assertion should again validate weapons against the enum's current first and count members. It should accept every real weapon type and reject out-of-range values, and the file should compile.

SetAnimWeapon asserts that the weapon lies between PERSON_ANIM_WEAPON_TYPE_NULL inclusive and PERSON_ANIM_WEAPON_TYPE_MAX exclusive, then stores it in m_animWeapon. The enum's range markers have probably been renamed, so the lower bound is now PERSON_ANIM_WEAPON_TYPE_PISTOL and the upper sentinel is PERSON_ANIM_WEAPON_TYPE_COUNT. CUnitMind.FinishExecutor's result check is being moved from EXECUTOR_RESULT_SUCCESS to EXECUTOR_RESULT_OK in the same way, so this looks like a broader enum cleanup. I keep the inclusive-lower, exclusive-upper form and only swap the bound names. I still need to confirm that PISTOL really is the first value.

One edge case needs a look. If the enum used to have a NULL value that callers passed to clear a weapon, the new lower bound would make those calls assert. I need to search callers of SetAnimWeapon for such uses. A test should show that PISTOL and the last value before COUNT pass, and that COUNT itself fails the assertion.